The validation rules in BusinessLogic.ValidateBeforePost (BusinessLogic.53.cs) read snake_case lookup fields such as noncorporate_location_id and noncorporate_location_name. NoncorporateLocation and several sibling models don't expose them, so those rules can't resolve their values. The models should provide them without touching the table schema.

Right now NoncorporateLocation, which is mapped to dbo.tbNoncorporateLocation, exposes its key only as EntryID and has no name-style lookup field. The rules in ValidateBeforePost refer to noncorporate_location_id and noncorporate_location_name, and those names don't exist on the model. I'll add them as properties marked NotMapped so EF doesn't look for columns. The id is a read-only int? that returns EntryID, so it always matches the real key and I avoid keeping a second copy in sync. The name has no backing column, so it becomes a plain settable string that defaults to null.

The same gap exists in Customer, Currency, AlertType, CorporateLocation, DirectLoanRequest, the bank reconciliation models, and others. Each of those gets its own set of fields. Where an id refers to a different entity, for example noncorporate_location_id on the attachment types, it has to be settable rather than an alias. A test should confirm that noncorporate_location_id equals EntryID, and that mapping and queries are unchanged, with no new column expected.